In this reflection demo class, a public method named GetType hides the inherited object.GetType, which is confusing in code meant to teach reflection. The siblings GetType2 and GetType3, and a helper called proptry, say nothing about what they demonstrate. Descriptive names are wanted.

Each of the three methods shows a different way to get a Type. GetType takes it from an instance (arrayList.GetType()), GetType2 uses Type.GetType with the string "ArrayList", and GetType3 uses typeof(int). Because the first is a parameterless public void method named GetType, it hides object.GetType on this class, which probably draws a hiding warning. Inside the class, an unqualified GetType() would also bind to the void method rather than return a Type. That is a poor trap to leave in a reflection demo. The numbered names also hide which technique each method shows. So I name each one after its technique: GetTypeFromInstance, GetTypeFromName and GetTypeFromTypeof. This ends the hiding. I prefer it to marking the method new, which would keep the hiding in place.

The static helper proptry iterates t.GetProperties(), so I rename it to properties. The bodies do not change. Only this file changes, so every call to proptry and to the three old method names inside the class still needs a look and an update, or the build breaks. A simple check would confirm that an instance of the class now returns a real Type from GetType() and that the renamed methods still run.